The objective controller in the gameplay scene setup is built inconsistently with every other object nearby. Each of the three level-dependent branches spells out object creation and component attachment by hand. It should use the same pattern as its neighbours so the scene builder reads uniformly and is easier to maintain.

Today the objective is chosen by level. Below 3 it gets ObjectiveController, below 5 ObjectiveController2, and otherwise ObjectiveController3. Each branch calls New ("ObjectiveController").AddComponent<...> () inline. Everything around it, such as the score text, pick and drop counters and the audio sources, goes through the Add<T> (name[, parent]) helper instead. The helper is probably a wrapper over New plus AddComponent that returns the component, and the AddComponent branches match that by hand. I'll switch all three branches to Add<T> ("ObjectiveController") with no parent, so the controller stays a root object as it is now.

The (Component) cast on the last branch is still needed so the conditional has a common type, and the two thresholds stay as they are. I'd confirm that Add with no parent really creates a fresh root GameObject with that name and does nothing extra. A useful check is that levels 2, 3, 4 and 5 get the correct controller type on an object named "ObjectiveController", and that Set still wires its fields.